The hex mesh builder names its locals `_triangleSize`, `_vertexSize`, `_index` and `_index2`. These names are confusing. `_triangleSize` actually holds the total number of triangle indices, not a size per triangle. `_index` and `_index2` say nothing about which array they offset into. The leading underscore also makes them look like fields such as `_tile_w`. Please give these locals names that describe what they hold, so that the vertex and triangle array arithmetic is easy to check. The generated mesh must stay exactly the same.

This method allocates four arrays up front. Three of them, vertices, normals and uvs, are sized by `_vertexSize`, which is `size * vertexSize`. The fourth, triangles, is sized by `_triangleSize`, which is `size * 3 * triangleSize`. The method then loops over `zTile` rows and `xTile` columns. For each tile it computes a row-major `index`. From that it gets two offsets: `_index`, equal to `index * vertexSize`, which is the tile's first slot in the vertex-sized arrays, and `_index2`, equal to `index * 3 * triangleSize`, which is the tile's first slot in the triangles array. It then writes six corner vertices, a center vertex when the type is SevenVertices, and either a six-triangle fan or four triangles.

The code works, but the names hide what they mean. `_triangleSize` sits right next to `triangleSize`, yet it is a count of indices, three per triangle, not a size. `_index` and `_index2` tell the reader nothing about which array each one indexes. The only hint is the comment above them, and it mentions "triangle slot". The underscore prefix is also used by the fields `_tile_w`, `_tile_w_med`, `_tile_s` and `_tile_s_med`, so a reader can easily take these locals for class state.

I'll rename them: `_triangleSize` becomes `indexCount`, `_vertexSize` becomes `vertexCount`, `_index` becomes `firstVertex`, and `_index2` becomes `firstIndex`. These names match the vocabulary a mesh API uses, where vertex counts and index counts are distinct. They also make the line `triangles[firstIndex + k] = …` read clearly: it writes the kth index of this tile. The comment that explains the row-major layout needs updating so it talks about `firstVertex` and `firstIndex`. The existing comment about 2 x 2 tiles giving 28 vertices and 72 indices already says "indices", which now matches `indexCount`.

I could go further. The triangle values are written as `index * vertexSize + k`, which is exactly `firstVertex + k`. Rewriting them that way would be tidier. I'm not doing it here. I want this change to be purely mechanical, so that every line can be checked by eye as the same expression under a new name, with no arithmetic touched. That cleanup can come later. For the same reason I'm keeping `index`, `size`, `vertexSize` and `triangleSize` as they are.

Each new name has to be unique inside the method, and none can shadow a field or parameter. Before settling on `vertexCount`, `indexCount`, `firstVertex` and `firstIndex`, I need to search the rest of the class for existing members with those names. I should also make sure every reference in both branches is renamed. The SevenVertices branch uses offsets 0 through 17, the four-triangle branch uses 0 through 11, and a missed `_index2` would fail to compile, not silently change behavior. Since these are locals, nothing outside the method depends on them.

There should be no change in behavior, and a test can pin that down. For a 2 x 2 grid of each hex type, it should check the vertex, normal, uv and triangle arrays element by element. For SevenVertices, the counts should be 28 vertices and 72 indices, as the comment says. It should also check that the four-triangle variant produces the expected 6 vertices and 12 indices per tile, assuming that is what `vertexSize` and `triangleSize` are for that type. That assumption needs a look where those values are set.